The receiving endpoints have no tests for two behaviours that matter for stock accuracy. First, un-pairing a scanned serial against one receiving order must be refused when that serial is actually paired to a line of a different order, and the existing pairing must stay intact. This holds for both the current and the V2 un-pairing routes. Second, the retry pairing route must create the scanned serial in the warehouse's receiving staging bin, link it to the order line, and count it on that line's generated quantity. Tests should lock both behaviours in.

The test class already exercises receiving and picking flows through the HTTP API. It does this with fixture helpers: a warehouse, bins (one flagged as receiving), a SKU, direct row inserts, and logging in to call endpoints. Nothing covers two receiving cases. One is an un-pairing request whose OrderId does not own the line the serial is paired to. The other is the UpdateReceivingOrder_Retry route used for pairing. Both routes write to a_item_serial, a_receiving_serial and a_receiving_detail. A regression there would silently move or lose stock, so I want tests that state the expected outcome.

For the refusal case I set up two ASN orders in the same warehouse, each with one line of the same SKU. The paired line has GeneratedQty 2, which mimics a line that already has serials generated against it. Each serial is created in an ordinary, non-receiving bin. I set IsReceived to 0 and insert an active a_receiving_serial row pointing at the paired line. Resetting IsReceived means the only reason left to reject the request is the order mismatch, so a refusal can't come from a "serial already received" guard. The request sends OrderId as the other order and DetailId as the paired line, which is exactly the inconsistency the endpoint has to catch.

UpdateReceivingOrder and UpdateReceivingOrder_V2 should both make this check. I loop over the two route names inside one test rather than writing two near-identical facts. Each iteration makes a fresh EPC and serial, so the first call can't affect the second. I put the route name and the response in the assertion message so a failure shows which route broke. The test asserts that success is false. It also checks that the serial is still active and still has an active receiving link. A refusal that had already deactivated the pairing would then fail the test too.

For the retry route I want the happy path of pairing. I create one order with one line of Qty 2 and no generated quantity, then send IsPairing true with an EPC that doesn't exist yet. The item master, UoM and Qty 1 go in on the serial entry. I expect success true. I also expect exactly one active serial with that EPC sitting in the warehouse's receiving bin, linked to the line through an active a_receiving_serial row. GeneratedQty on the line should then read 1. Because the join and bin condition go into one count, the test fails if the serial lands in the wrong bin or misses its link, not only if it is missing.

Edge cases I'm deliberately pinning: matching on the receiving-flagged bin rather than just any bin of the warehouse, and matching on active flags on both tables. I'm not asserting on a specific error message, since the lines I'd write don't define one and a wording change shouldn't break the test. GeneratedQty is read as a decimal, which probably matches the column type. If it doesn't, the cast needs adjusting.

No production code changes with this. The tests rely on the fixture's helpers: Grant, Warehouse, Bin with its receiving flag, Sku, Insert, Serial, Scalar, Count, LoginAsync and CallAsync. I expect those already exist with these signatures, but Serial's parameters and the Bin receiving option still need a quick look. The Grant call for STOCK_TRANSFER and FRONT_END_LIST is there so a refusal can't come from missing permissions.